A few small readability issues in the MelteNoFixes code need tidying without changing behaviour. The assembly scan keeps a one-use local variable, one warning log spells out its namespace when the rest of the file does not, and a comment is numbered as if more steps follow when none do.

The CraftFromContainers lookup stores AppDomain.CurrentDomain.GetAssemblies() in a local that is used only once, in the foreach that follows. Iterating the call directly reads more plainly and does the same work. The finalizer's warning calls UnityEngine.Debug.LogWarning in full. GameObject is used unqualified elsewhere in the file, so UnityEngine is probably already imported and plain Debug should resolve to it. I still need to check that System.Diagnostics is not also imported, because that would make Debug ambiguous and the build would fail. The message text, the exception check and the finalizer's return value all stay the same.

In the drop-prefab repair, the comment "1) Try the vanilla prefab lookup by shared data" implies a numbered sequence. The name fallback that follows is explained in its own prose comment, not as step 2, so the numbering misleads and I drop the "1)". None of this changes behaviour, so no new test applies. A clean build confirms the Debug reference resolves, and the existing suppression warning still appearing in the log is enough to check.